The agent configuration's default port comes out as 8082, but it is supposed to be 8090. The comment beside it says 8090, and it should match the field initializer. Agents left on the default connect to the wrong port. The default and the protobuf default should both be 8090.

The parameterless constructor sets `_port` to 0x1f92 with a comment saying this is 8090. But 0x1f92 is 8082, and 8090 is 0x1f9a. The same wrong literal appears in the `DefaultValue` attribute on the `port` property's `ProtoMember(3)`. So the constructor default and the serializer's notion of the default are both 8082. The comment's claim that they match the field initializer still needs a check against that initializer's actual value.

I'm correcting both literals to 0x1f9a and keeping the comment, which becomes true. Both must change together. protobuf-net probably skips writing a value equal to `DefaultValue`, so a mismatch between the constructor and the attribute would make round-tripping the port inconsistent. A test should construct the config and assert the port is 8090. It should also serialize and deserialize a default instance and confirm the port survives as 8090.